The ad-boost wheel controller is hard to read and easy to break. The spin purchase is identified by a bare number 7, written in two places: once to decide whether a spin is available when the controller wakes, and once in the call that buys a spin. If these two copies ever differ, the wake-time check and the purchase stop agreeing. Some names are also cryptic, such as `isAdAvai` and a PascalCase local called `NexusVideoAvailable`. The spin id and these names should say what they mean, and the wheel should behave exactly as it does today.

Right now `Awake` sets `SpinAvailable` by comparing `AdvertisingManager.AddExMoneyId` with the literal 7. The paid-spin branch sets `AdvertisingManager.paySpinResultAction = OnAdvertisementShown` and then calls `AdvertisingManager.pay(7)`. A comment exists only to say that the two sevens must match, which shows the number has no name. In the refresh logic, a local named `NexusVideoAvailable` holds `AdvertisingManager.Instance.VideoAvailable`. The local uses a type-style PascalCase name, and what "Nexus" refers to is unclear. `Update` calls `AdvertisingManager.isAdAvai()` to decide whether to write the "ggad_spin" price text into the button labels.

I'll replace both sevens with the spin entry of the pay id enum, `PayID.GGAD_SPIN`, cast to int, because both `AddExMoneyId` and `pay` work in ints. I prefer this to a private constant in this class. The pay ids probably live in that enum already, so using it keeps one source of truth and does not create a second copy that could drift. Before relying on it, I have to confirm that `GGAD_SPIN` really has the value 7. If it doesn't, the wake-time check and the purchase id change behaviour silently. The local becomes `videoAvailable`, and `isAdAvai` becomes `isAdAvailable`. The rename has to happen in `AdvertisingManager` itself, in its getters and in the `onVideoReady` invocation. I still need to look for any other callers across the project. The "ggad_spin" price key stays a string literal; I'm only touching ids and names here.

Nothing about behaviour should change, so a test should pin down the current outcomes. `SpinAvailable` should be true only when `AddExMoneyId` equals the spin id. The paid path should pass that same id to `pay` and still route the result to `OnAdvertisementShown`. The price text should appear only when no ad is available. The online/video check should still enable the call to action under the same conditions.